A user-to-group row whose rejected groups overlap the effective set is currently marked for removal. It should only be removed when none of its rejected groups are in the set. Today memberships can be wrongly scheduled for deletion from USUXGRU.

Right now quitarNada requires three overlaps with the effective set: the sum groups, the rejected groups and the accepted groups. The rejected-groups test has the wrong sign. A row whose rejected groups intersect the set is exactly one that should not qualify for removal, and the condition as written demands that intersection. The existing comment also says insertion wins when both flags hold, because marcado follows insertarPermit. That precedence hides the mistake in part. The two conditions can only both be true when the rejected groups overlap, which is the case that should never count as removal.

I am negating only the rejected-groups term. insertarPermit stays as it is. With the fix, the two flags can no longer both be true, so the tie-breaking note becomes stale and I am dropping it. I also need to check whatever still tracks marcado or reads quitarNada further down. Tests should cover three rows. First, sum and accepted overlap with no rejected overlap: removed. Second, a rejected overlap: not removed, and inserted if accepted also overlaps. Third, neither condition holds: the row is left unchanged.